The setup's install, reinstall and uninstall logic has no tests. The test project can't compile that code because it shares a source file with the WPF startup. I want the file logic testable without WPF, so the test can check that uninstall leaves the game folder and user-changed files alone.

Right now Program.cs holds everything about the setup: Main, which creates a WPF Application and runs SetupWindow, and the file work (Normalize, Install, IsInstalled, InstalledConfiguration, Uninstall). That file also has a using for System.Windows. A test project that includes this file gets Main and the WPF dependency along with the logic. I don't want to make the tests depend on WPF or on SetupWindow just to call Install. Instead I'll make Program a static partial class. Main, its STAThread attribute and the System.Windows using move into a separate startup-only file. Program.cs keeps the file work and its docs. This leaves the WPF entry point exactly as it was. The setup project probably compiles both files already, but its file globbing still needs checking.

The test should treat AppContext.BaseDirectory as the setup's source folder and put a fake GarlaTecLauncher.exe and a distributor launcher.config.json there. It then checks four things. First, install writes the chosen game folder into the config. Second, a second install with overwrite off keeps the earlier InstallDirectory. Third, overwrite on replaces it. Fourth, Uninstall returns one fewer than the number of GarlaTecLauncher* files in the source folder when the exe has been changed, leaving only the changed exe and the config behind.